This script is hard to read and search because several of its names are misspelled. There is a shoe-texture field named s2textrue, a blink coroutine named EyesColose, and a family of setup methods spelled "Initilize", one of which ends in "diamom". Anyone searching for "Initialize" or "texture" misses them, and the odd spellings invite further mistakes. The identifiers should be spelled correctly and consistently, matching the tidy-up going on in the related scripts. Game behaviour must not change: the blink loop, dress and colour setup, and the shoe textures should all work exactly as before.

Right now, Start calls Movegirls, starts the blink loop with StartCoroutine("EyesColose"), and then calls GenerateRandoms. After that it fills the arrays in a fixed order through InitilizeDressArray, InitilizeColorArray, InitilizeTextureArray, InitilizeheelTopbuckleFlowerdiamom and InitilizeTexturesOfShoes, and then calls ShowDress. The comments in Start spell out why that order matters. Dresses have to exist before the texture setup reads dresses[dres], and colours have to be set before anything reads colors[...]. I am only renaming, so the call order stays exactly as it is and the comments that mention these methods get the new spellings.

The riskiest part is the blink coroutine. It is started by a string, both in Start and at the end of its own body, where it starts a fresh copy of itself by name after the half-second wait. The compiler does not check those strings. If I rename the method and leave one string behind, StartCoroutine gets a name that no longer exists on the script, so that call starts nothing and the blink loop silently stops. The method name and both StartCoroutine strings have to become EyesClose together. The comment that mentions StopCoroutine by name also needs updating so it stays accurate. I considered switching to the typed StartCoroutine(EyesClose()) form so the compiler would catch mismatches. However, the comment explains that the loop relies on starting by name so StopCoroutine by name can stop the running copy. Changing that mechanism goes beyond a rename, so I keep the strings.

I also need to keep EyesClose separate from the EyeClose coroutine that Start already runs. The two names are now one letter apart. That is awkward, but they are different methods, and merging or renaming EyeClose is not part of this change.

Some misspelled strings have to stay as they are. "close-ayes0" through "close-ayes3" and "load_txture" are scene object names passed to GameObject.Find, and "s2texture" is a tag. These refer to assets, not code, so changing them would break the lookups. The s2textrue field becomes s2texture, which now matches its tag and its siblings s1texture, s3texture and the rest. Every use inside InitializeTexturesOfShoes changes with it. For the long setup method I choose InitializeHeelTopBuckleFlowerDiamond, which fixes "diamom" and reads properly in PascalCase.

The Initialize methods are private and called only from Start, so a normal rename should cover them. I still need to search the project for string-based references such as Invoke, SendMessage or inspector event bindings that might use the old spellings, since nothing would warn me about those. The same cleanup is going on elsewhere at the same time. GameManager's is_old_position becomes old_position, diamong becomes diamond, and Drag is updated to match. PlaActivityParticle becomes PlayActivityParticle, MeoveDressToSid becomes MoveDressToSide, and TextureFunciton becomes TextureFunction. Anything else that reads the renamed GameManager fields needs checking so it compiles.

There is little logic to unit test, so the check is mostly behavioural. After the scene loads, the closed-eye sprites should keep toggling on the 1s off, 0.5s on cycle for several cycles, which confirms the restart by name still resolves. A run that picks shoes2 should still enable the chosen s2texture sprite and copy it to load_txture. The dress, colour and texture selections logged after the delay should look the same as before. A search for "Initilize", "Colose" and "textrue" should turn up nothing afterwards.